Reading wave files is unreliable in several ways. If a read fails partway through, the file stays open and locked until the process exits. RAF files that carry the 48-byte digital-source header are never recognised, so their sample rate is lost and the header bytes are read as samples. On machines whose decimal separator is a comma, text and CSV files do not read back correctly. A blank line in the data throws. A CSV without a header line fails or loses its first sample. Every reader should handle these cases.

Two of the binary readers open their FileStream with FileShare.None and wrap it in a BinaryReader that is only closed at the end. Any exception while parsing the header or the samples skips the close. The file then stays open and locked, and later opens of the same path fail. Declaring the stream with `using` closes it on every exit path. The nearby explicit closes can probably stay, because disposing twice is harmless. The writers in the sibling file need the same treatment for their StreamWriter and BinaryWriter.

The u16 branch of the RAF reader checks for the 48-byte source header by comparing `BitConverter.ToString(rs, 0, 2)` to "01" and `ToString(rs, 2, 2)` to "00". ToString renders each byte as a hex pair joined with "-", so two bytes can never produce a bare "01". The header branch is dead, and every such file falls into the raw branch. The header holds the little-endian 16-bit words 1 and 0, so the correct strings are "01-00" and "00-00". I'll fix the comparison strings and leave the string-based check in place rather than rewriting it as integer reads. That keeps the branch structure as it is, though the existing comment, which says the branch is never taken, then has to be rewritten to describe the format accurately.

The text and CSV readers parse with `Convert.ToSingle(field)`, which uses the current culture. The writers use `float.ToString()`, which also uses the current culture. Under a comma-decimal culture the writer emits "1,5". The comma split then cuts that into two fields, and parsing would read "1.5" wrongly anyway. The file format is comma-separated, so the only consistent choice is InvariantCulture on both sides. Changing only the reader would still break files written on such machines, and changing only the writer would leave the reader culture-dependent.

Both data loops guard only against `lineString != null`. A blank line splits to an empty array, so `lineSplit[0]` throws; a whitespace-only line keeps its one field, and parsing that field throws. Testing with `IsNullOrWhiteSpace` skips those lines. In the CSV reader, `num` is still incremented before the check, so skipped lines keep counting. The `num == 1` logic that depends on it still needs a look to confirm it behaves when the first line is blank.

For a headerless CSV, the first line goes into the non-multi-source branch, which calls `TryGetCsvInc` and ignores the result. That helper indexes `Split("=")[1]` on the last two fields. A row of plain samples has no "=", so it throws instead of returning false. I'll make TryGetCsvInc return false when either field lacks "=". Then, when it fails and `titles[0]` parses as an invariant float, I'll add that value as the first sample. Without that step a headerless file would silently drop its first value. A header line that is neither an increment line nor a number is still ignored, as before.

Tests should cover several cases. Round trips for CSV and TXT should run with CurrentCulture switched to a comma-decimal culture and restored in `finally`. A hand-built RAF should have no file header, with word 1 at byte 4, a double sample rate at byte 32, and two u16 samples after byte 56, so I can assert the sample rate and the exact samples. I also want a CSV with no header and a blank line, and ideally a read that fails midway, to check that the file can be reopened.